The engine crane flow has no test coverage. It should refuse to lift an engine that still holds oil, and it should tell the player to drain it first. Once the oil is drained, it should pull the engine out as a single group of its parts, with every part unmounted. That group also has to survive a save and load, and it must split back into separate inventory items when the player chooses to separate it. I want a test that pins this behaviour down so regressions in removing the engine show up. The shared test garage also needs to supply the UI pieces the flow touches.

The test scaffolding builds the UI tree from a list of paths. That list covers the inventory, the item chooser, the preview and the examine report, and it ends with the examine report's close button. The scaffolding also registers prefabs for PartBar and NewInventoryItem. No existing test drives the engine crane, and several UI pieces that the crane path probably touches are missing from this fake garage: a blocker, an info area, a group-creation menu, a group inventory item prefab and an information window prefab. If the crane code looks any of them up, it would likely throw or silently skip steps, so the scaffolding has to grow first.

I'll extend the existing Tree call on the UI root with "Blocker", "Info" and "CreateGroupMenu:CanvasGroup", and keep the path-plus-components convention. I'm adding prefabs for "UI/NewInventoryGroupItem" and "UI/NewInformationWindow" through the same Prefab helper rather than building ad hoc objects inside the test, so any later test gets them for free. The group item gets the shared Item subtree and four child images, Item1 through Item4, which is probably what the group item shows as thumbnails. The information window gets a "Text:Text" child so the message has somewhere to land. Which names the game code actually looks up still needs a check against the game code.

For the test itself, I'll set up engine parts "alternator_1" and "rozrusznik_1". I'll mark the "engine_i4" asset as an "#engine" interactive object and build the car. Then I add a ScreenFader, a ToolsManager and a ToolsMoveManager whose engineCrane is a fresh InteractiveObject, and I move the crane to CarLifter1. That is the smallest setup that lets tools.Use(IOSpecialType.EngineCrane) run through its frames.

The first edge case is oil. With oil set to 0.5, using the crane and running 100 frames must leave the group inventory empty. The "Info" child's text must read exactly "Drain the oil first.", and reading it through the new "Info" node is why that node is needed. Next I'll drain the oil to zero and run 200 frames. There should now be exactly one group, named "engine_i4", whose items are the two part IDs in order. Every PartScript under car.GetEngine(), inactive ones included, should report IsUnmounted.

Persistence and separation come last. I'll save the group inventory and then call GameManager.ButtonAccept with a "Separate" hash carrying the group. That should empty the group inventory and put two items under "All" in the regular inventory. Loading must then restore the saved group with the same ordered IDs. That proves the save captured the group before separation, and that loading doesn't depend on live state.

The assertions that matter are the exact message text, the single group and its name, the item ID order both before and after load, the unmounted state of all engine parts, and the count of two inventory items after separating. The frame counts of 100 and 200 are generous budgets for the animations and fades. I'd rather overshoot than make the test flaky.